The clipper interface makes every caller pass a Matrix4D into ClipPolygon and polyline Clip so the points can be transformed before clipping, even though the clipper could own that transform itself. There is also no way to clip a flat 2D polygon, such as a hatch boundary, that a plane-to-world matrix places in space, and get the result back in that plane's own 2D coordinates. Both are wanted.

Today the interface has Clip for a Segment3D, plus ClipPolygon(Matrix4D transform, IList<Point3D>, out bool subjectClipped) and Clip(Matrix4D transform, ClippedPolyline3D, out ClippedPolyline3D). The transform argument, documented as the 4D transformation applied prior to clipping, is threaded through by every caller, while Clip(Segment3D) already gets by without one. The doc comments also mention "4D transformation" in ways that no longer fit. I am dropping the transform parameter from both methods so the clipper owns whatever transform it clips under. That is simpler than adding a 2D overload that also takes a separate transform. The new ClipPolygon(IList<Point2D>, Bounds2D polygonBounds, Matrix4D planeToWorld, out bool subjectClipped) takes the plane-to-world matrix and returns Point2D rings in the polygon's own plane. The bounds presumably let an implementation take a quick path when the polygon is wholly inside or outside, and subjectClipped still reports whether anything was cut off.

Every implementation of this interface, and every caller that passes a Matrix4D, has to change. Where a caller passed a non-identity transform, the clipper has to account for it now, and that probably needs checking at each site. The new Point3D(Point2D, double) and Vector4D(Point3D) constructors probably help with lifting plane points to homogeneous space. Tests should pin down three things: an unclipped polygon comes back as the original with subjectClipped false, a partly clipped 2D polygon maps back exactly into plane coordinates, and a polygon outside the clip region yields nothing.